The work-resume and absence calculation code has accumulated clutter: temporary variables that are used once, casts the compiler does not need, and the same hours-and-minutes arithmetic on the absence row written out again even though the value is already held in a local. This makes an already deeply nested routine harder to read and review. I want it tidied so it is shorter and clearer, with every calculated value left exactly as it is. Extra hours, package hours, rounding and absence discounts must come out the same for every employee and date.

This routine loads a work resume for one employee and one day and then adjusts extra hours and package hours. Along the way it builds a one-element list of Guid in a local just to pass it to GetWorkResumeListDto. It casts values to double before calling TimeSpan.FromMinutes. In the rounding loop it copies totalDate.Minute into a local with a misspelled name before using it once. In two absence branches it rebuilds hours times 60 plus minutes from dtAbsences.Rows[i], although a minutesAbsence value is already in scope. One of those branches even logs minutesAbsence as the amount being discounted. None of this is wrong; it is just noise.

Nothing here is broken. The aim is a readability pass with no behaviour change. Related files get the same kind of treatment: inlining a string.Empty local into RecalcData calls, dropping a redundant Guid cast, and shortening System.Data.DataTable and System.Collections.ArrayList to DataTable and ArrayList. This routine should follow the same rules. I could restructure the deep nesting more aggressively, but that risks changing control flow in logic that feeds payroll-relevant numbers. I am keeping to edits that are plainly equivalent.

The riskiest edit is replacing the recomputed expression with minutesAbsence. Before I do it I need to check where minutesAbsence is assigned in this loop iteration. It must be computed from the same row's hours and minutes columns, with the same Convert.ToInt32 treatment. Nothing between that assignment and these two subtractions may change it, for example by capping, rounding or adjusting it for a schedule. If it has been adjusted, swapping it in would silently change the package-hour discount, and I should leave those lines alone. The debug message in the delay branch suggests the author already treated the two as the same quantity, but I still have to confirm it.

The casts to double only matter if the arguments are not already implicitly convertible. I expect HourPackageFirstToExtraHours and totalMinutesToProccess to be integral, so the implicit conversion gives the same minute count. If either is decimal, removing the cast will not compile, and that would show up immediately. I should also check which TimeSpan.FromMinutes overloads the target framework offers. Some newer runtimes add integral overloads, but for whole-number minutes the result is the same.

In the rounding step, totalDate.Minute is read while the argument to AddMinutes is evaluated, before totalDate is reassigned. The inlined form therefore subtracts the same minute value as the old local did, and the following AddSeconds line stays unchanged. Inlining the Guid list into the GetWorkResumeListDto call is trivially equivalent, and the date range from date.Date to the last second of that day is untouched.

The existing tests over this calculation should pass unchanged. If coverage is thin, I would pin down a few cases. First, a day where extra hours exceed the first-package threshold, and one where they fall below it, checking workResume.ExtraHoursTimeSpan. Second, a minute value falling strictly inside a rounding interval, checking it snaps down and clears seconds. Third, absences with non-zero hours and minutes in both the package-hours branch and the delay branch, asserting minutesToUpdate drops by exactly hours times 60 plus minutes.